The welcome screen lets a player start a singleplayer game or host a network game, but it gives no way to join a game someone else is hosting. The joining side of a network game needs its own entry point on that screen, next to the existing two, so two people can actually play each other: one hosts, the other picks "join a game" and is taken to the window where they enter the host's address and connect. The new option should match the look of the existing buttons, and the screen should grow so nothing is clipped.

Today the welcome form has a docked-fill panel holding two buttons, ButtonSingleplayer and ButtonHost, under the title bar. ButtonHost_Click is a one-liner that hands a new ServerForm to Choose. There is nothing that opens the client side. The new joining window connects to a host, chats, and plays Black once it accepts the host's invitation. Without a button here, a second player has no way to reach it.

I'll mirror the host path exactly: a ButtonJoin_Click one-liner that calls Choose with a new ClientForm. Whatever Choose already does with the chosen form, such as hiding the welcome screen or showing the form, then applies the same way to both network roles. That is better than opening the form directly from the handler and duplicating or skipping that logic. ClientForm lives in Chess_Engine.Forms.TCP, and this form is in Chess_Engine.Forms. ServerForm probably lives in the same namespace, so the existing import should cover it, but that still needs a look.

The designer work has to stay consistent. I'll create ButtonJoin, add it to PanelMain's controls and declare the field. I'll give it the same flat style as a host-style button: dark background, no border, hand cursor, "SF Mono" at 11.5, the muted foreground, and a 160 by 30 size. It goes at (70, 104), which is centred in the 300-wide panel, with TabIndex 2 so keyboard tabbing reaches it after the other two. The panel is docked below a 26-pixel title bar, so I'll grow ClientSize from 140 to 182 and the panel's design size from 114 to 156. Both grow by 42 pixels, which leaves the new button's bottom edge at 134, inside the panel. The rounded-corner styling on this form probably reads the final size, so it should follow the new height, but I'll check that visually.

A manual test should open the welcome form and confirm three buttons are visible, unclipped and evenly spaced. Tab order should run singleplayer, host, join. Clicking "join a game" should bring up the joining window the same way "host" brings up the server window.